The generated scene for the automated game tests still falls short in a few places. The tester cannot tap Home's solo button or the level screen's play button because there is nothing at those points. The first tutorial deals a random board and opens the rules popup at the deal, so its scripted taps have nothing to act on. Leaderboard rows write their rank and score into one shared label. JSON values skip Unity's private serialized fields. The map's lock explosion should play once, and the gameplay screen needs its challenge reminder. Solo play and the tutorial should run end to end as a player would play them.

The scene list hands most screens fields that point at placeholder objects. The gameplay screen gets a digital clock and nothing else, so I add a path for the challenge reminder, which shows the level's challenge and its progress over the board. The map screen's lockExplosion is left looping. I set its loop to false so it plays once; probably something waits for it to finish, and a looping effect would never end. Home and the powerup selection screen have no objects where the automated tester taps.

For those taps I add two objects, one on Home and one on the powerup selection screen. Each has a BoxCollider and a SendMessage that calls the screen's own handler: SingleplayerButtonPressed on Home and StartGame on the powerup selection screen. A small helper places each box. It takes a viewport point and centres a 120 by 80 box on it. It assumes a camera of one unit per pixel, centred on the screen, so the box's centre is (x − 0.5) times Screen.width and (y − 0.5) times Screen.height. I format it with FormattableString.Invariant so a locale with decimal commas cannot break the JSON. The points 0.5, 0.76 and 0.675, 0.327 must match where the tester actually taps, so any drift there shows up as a missed tap.

The first tutorial, TeachSwapAndSwipe, needs a fixed board. It should also skip the challenge popup at the deal, because the rules popup belongs at the tutorial's last step. I write the board as BoardLayoutData JSON from the level's cards in deal order. The deal runs column by column, so cell (x, y) is card 5x + y, while the layout stores that cell at x + 5y. For layout index i, the card is deal[i % 5 * 5 + i / 5]. A test should check that tapping (2,2) and then (0,2) moves the 3 of spades next to the 3 of hearts at (3,2). That result only holds if the index mapping is right.

That JSON exposes a parsing gap. Parse hands "{...}" to JsonConvert with default settings, which only sets public members. BoardLayoutData's fields are probably private with [SerializeField], so the board would come out empty. I could add a JsonProperty attribute to each game type, but the game's classes are not mine to edit. Instead I add a contract resolver that also collects non-public instance fields marked SerializeField and makes them readable and writable. That matches how Unity itself serializes. A field that is public and also carries the attribute is already covered by the base contract, and the NonPublic filter keeps it from being added twice.

Method lookup has a related gap. When no method fits the given words, the fallback tries a one-parameter method and passes words[2] as its single argument. Today that fallback runs only when there is a live target, so a static entry point cannot take a single argument this way. I change the guard to require a type instead of a live target, and make the fallback keep the same rule as the first lookup: instance methods need a target, and static methods do not.

Leaderboard rows need their own labels. LeaderboardListItem gets no rankLabel or scoreLabel today, so every copy of the row would write into one shared label. I give the row template Rank and Score UILabel children and wire them in, which the social tests' leaderboard checks depend on. After these changes, the solo tests should reach gameplay through the taps alone, and the tutorial's scripted swap should land on the intended pair.